The picture-text code in SignLink.Pictures uses local variable names that hide what the values mean. Examples are `lh` for a scale that is not a line-height, `sum` and `L` for the voffset at the first and last glyph, and in nearby files names like `F`, `ok`, `subX`, `line0` and `lastA`/`lastQ`. Readers have to trace each use to learn what a variable holds, and that makes bugs in the offset and scale maths easy to miss. The locals should carry descriptive names, and behaviour, results and error messages should stay exactly as they are.

In the grid-fitting routine, `lh` holds the first scale `kk` for which every height lands exactly on the 16, 8 or 4 grid, or 0 when none does. It is not a line-height, so I'll call it `best`. In the tag-offset routine, `sum` is set once at the first glyph and `L` at every glyph, so they are the voffset in force at the start and at the end. The trailing comment already says so. `start` and `end` then match how they feed `Solve` after being multiplied by `k`. `sum` is actively misleading, because nothing is summed.

This is a pure rename. I have to keep every assignment, the `!got` guard, the scaling by `k`, and the `PyMath.Round(Solve(...), 2)` call untouched. The other files in the package get the same treatment so the names agree across files. `F` becomes `frameDots`, `ok` becomes `glyphs`, `L` (a line count) becomes `lines`, `S` and `line0` become `lineSpan`, `subX` becomes `layers` along with its comment, the memo pairs become names like `colX`/`colR` and `inX`/`inR`, and `voLast`/`inLast` become `voRounded`/`inRounded`. I'll check that no new name collides with an existing local or parameter in the same scope. `end`, `start` and `best` look free here, and `lines` in the frame-counting method probably is too, but I should confirm. I'm skipping a broader cleanup such as extracting helpers, to keep the change easy to review.

Tests should pin the behaviour as it stands. One case is the grid fit returning 0 when no grid fits. Another is dy 4 with no voffset giving dyI 4, as the comment says. A third is the range check rejecting an offset beyond `MaxTag`. Existing golden outputs should not change.